The XML helpers that surface fills use to read and write their settings in the .rasmap file have moved. The rest of the library, including FeatureLayer and RASMapperCom, now reaches them under the Utilities name. SurfaceFill still calls them through the old Utility path for its Stretched and RegenerateForScreen flags and for reading the colors and values attributes, so it no longer lines up with the rest of the code.

Surface fill settings should keep saving and loading exactly as before, with the same defaults and fallbacks, so that existing map files still open with the same symbology.

SurfaceFill writes a SurfaceFillTag element with four attributes. The colors and values are written as CSS-style lists through Utility.Form. The two flags, stretched and regenerate-for-screen, are written as booleans. For the flags, Utility.XML.BooleanVal is called on the CStr of each Boolean. The shared loader and the instance loader both read the attributes back through Utility.XML.StringAttribute and Utility.XML.BooleanAttribute. If either text attribute is empty, the shared loader returns the one shared DefaultFill and the instance loader returns False. A missing stretched flag defaults to True and a missing regenerate flag defaults to False.

The need comes from the XML helpers now being reached as Utilities.XML everywhere else. RASMapperCom uses RasMapperLib.Utilities.XML for its options. FeatureLayer uses Utilities.Vector. RASMapperCom also still imports Utility.Processes. My guess is that the library's own helper container was renamed so it no longer shares a name with that outside Utility namespace, which would make an unqualified Utility.XML ambiguous or leave it unresolved. SurfaceFill is one of the places still on the old spelling, so I need to bring its XML calls across.

I am only retargeting the XML calls. The Utility.Form calls stay as they are: ArrayToCSS, CSSToColorArray and CSSToDoubleArray. The other files keep the Utility name only for Utility.Processes, so before compiling I still need to check where the Form helpers live now. I could add an alias or an Imports line so the old spelling keeps working. I prefer full qualification, because it matches how the other files are being updated and leaves no doubt about which container is meant.

Nothing about behaviour should move:
- The defaults of True for stretched and False for regenerate must stay the same in both loaders.
- An empty colors or values attribute must still return DefaultFill from the shared loader and False from the instance loader.
- A missing node must still return DefaultFill.
- BooleanVal under the new name should give the same text for the round trip through CStr. It is worth a quick look that its signature and output did not change when it moved.

The call sites are duplicated between the shared loader and the instance loader, so I need to update both consistently. Other layers and symbology classes probably have the same old references and will need the same sweep.

A test should build a SurfaceFill with known colors and values and with non-default flags. It should save it to XML, load it back through both paths, and check that the colors, values and both flags match. A second case should drop the flag attributes and confirm the loaders fall back to stretched and no regeneration. A third should leave the colors or values empty and confirm the shared loader returns the same DefaultFill instance and the instance loader returns False.